The type definitions in the Sdk.Ebx namespace prefix every metadata attribute with a redundant `global::` qualifier. This affects the class-level GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes these long attribute blocks noisy and harder to compare between related types, such as the two MaximumAge declarations. I want the attributes written by their plain names across these files. Every attribute must still resolve to the same type and carry the same values, so the serializer lays out records exactly as it does today.

Each record type in Sdk.Ebx, including StreamPoolProperties, AudioSnapshotSlewFunction and NewWaveSelectionBehaviorsAsset, is decorated at class level with an EbxClassMetaAttribute, a GuidAttribute, a TypeInfoGuidAttribute and a HashAttribute. Each property carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. All of them are written as `global::Name`. That qualifier tells me these attribute types live in the global namespace. It does not tell me whether the prefix is disambiguating between two candidates in the code as written. It only adds noise to blocks that are already dense with casts, offsets and hashes.

The concern with dropping it is name lookup. Without the qualifier, the compiler resolves `HashAttribute` by searching Sdk.Ebx first, then Sdk, then the global namespace, where the intended types sit. Before I rely on that, I still need to check two things. First, that nothing named GuidAttribute, HashAttribute or the others is declared in Sdk.Ebx or Sdk. Second, that no using directive placed inside a namespace block imports a same-named type. GuidAttribute is the one I worry about, because System.Runtime.InteropServices also defines it. A using for that namespace at file level should lose to the global-namespace type. A using placed inside the namespace declaration would probably win instead, and that would silently change which attribute the serializer finds.

I am keeping the edit strictly textual. I am not normalising the argument styles, which vary between explicit `(ushort)`/`(byte)` casts, hex literals like 0x4133 and plain integers like 16643. I am not reordering the attributes within each block either. Normalising those is tempting while I am touching every line, but it would widen the review surface for no functional gain and hide the real change. The values matter most: FieldIndex does not follow declaration order in several places. StreamPoolProperties runs 4, 3, 0, 1, 2. ParameterIndex is index 0 at offset 16 in AudioSnapshotParameterValue and at offset 8 in AudioSnapshotCustomSlewFunction. Both MaximumAge properties share hash -1366531831, offset 0x30 and index 3. Each of these must stay attached to its own property, unchanged.

The same edit applies to every file in Sdk.Ebx that uses the prefixed form, not just StreamPoolProperties. Otherwise the files end up inconsistent, which defeats the purpose. If a generator emits these files, it probably needs the same adjustment, or the prefix will come back on the next regeneration. That still needs a look.

A test should pin down that resolution did not shift. Using reflection over the Sdk.Ebx types, it should assert that each class and property still carries the expected attribute types, with identical constructor values: hashes, offsets, flags, field indices and module name. The main cases to cover are the out-of-order FieldIndex values and the shared MaximumAge slot. A serialization round trip of an asset containing these records should produce byte-identical output to what it produces now. A clean build is the minimum bar, but it does not catch an attribute binding to the wrong GuidAttribute, so the reflection check matters.